When a Steam relay connection to a lobby member fails or gets closed before it ever reaches the connected state, the member is marked not connected, but the caller's completion callback is never told. The waiting job keeps polling indefinitely. Connection attempts that fail should end promptly: report the failure through the completion callback, release the dead connection, and stop waiting.

Right now the connect path calls SteamNetworkingSockets.ConnectRelay, stores the result on steamMember.Connection, and hooks OnConnectionChange. For the failure states in that handler (ProblemDetectedLocally and the closed-type states) it only sets Status to NotConnected. A job added to _activeJobs then polls every tick and only completes once steamMember.Connection.Connected is true. After a failure, Connected never becomes true, so the job stays in _activeJobs for good, onComplete is never called, and the dead connection object stays on the member. A second hazard: if something else replaces or clears steamMember.Connection while the job is still pending, the job keeps reading the new connection, or a null one.

My plan is to capture the connection in a local when the attempt starts, and have the state handler set a flag on failure. The job then does its own bookkeeping. If steamMember.Connection no longer matches the captured connection, the job removes and completes itself quietly, since a newer attempt owns the member now. If the flag is set, the job removes and completes itself, clears steamMember.Connection, calls Shutdown on the captured connection inside a try/catch in case it is already torn down, and calls onComplete(false, steamMember). Handling this in the job rather than the callback keeps all cleanup on the job tick. Tests should cover that a failed connect gives exactly one onComplete(false), that the job leaves _activeJobs, and that a replaced connection does not fire a callback for the old attempt.